The game timer's periodic time check does nothing, so the game never knows whether it is day, whether the player should be asleep, or whether the allowed play time is used up. It should track day or night, put the game into a sleep state between the player's sleep and get-up times, and force a rest after a set amount of play, so the usage limits in the player's settings actually apply.

CheckTime is already scheduled through InvokeRepeating to run every 5 seconds, but its body is empty, so IsDay, CurGameTimerState, m_fCurGameTime and GameStartRestTime are never updated. I fill it in from the player data. GetUpTime and SleepTime are "HH:mm:ss" strings; parsed with ParseExact they land on today's date. Treating the player as asleep when now is before get-up or at or after sleep time gives a window that wraps over midnight. That only holds while SleepTime is later than GetUpTime, which probably needs a note. IsDay compares time of day against dayDT and nightDT and is never true during sleep.

Because the check fires every 5 seconds, I add 5 to m_fCurGameTime instead of measuring elapsed time. The add sits last in the short-circuit condition, so play time only counts while awake and not resting. Once it reaches UsedTime times 60, I stamp the rest start into GameStartRestTime, which is probably backed by PlayerPrefs so a restart cannot skip the rest. The rest ends after AvatarRestTime minutes even if that falls during sleep, and the counter then resets. Tests should pin the exact get-up and sleep boundaries, that play time stops counting during rest, and the reset after the rest ends.